The division kernels in this file, which divide a double column by a byte or char column into typed result columns, declare their overrides as `Combine`. The base class they override probably declares these block operations under a different name now. If so, every `internal override` here fails with "no suitable method found to override", and the data engine does not build. I want these overloads to override the base methods under the name the base actually uses, with their division, null-marker and conversion behaviour left exactly as the doc comments describe.

Each overload in this file is an `internal override` named `Combine`. Each takes two input columns (a double array and a byte or char array), a typed result array and a count, and branches first on a field called `akj`, whose meaning is unclear from the name. The doc comments state the conversion rules for each result type. For byte results, 510.0 / 2 = 255 fits and 512.0 / 2 does not. For char results, 130.0 / 2 stores 'A'. Float narrowing turns 1.0 / 3 into 0.33333334f. Decimal keeps at most 15 significant digits. For long results with char divisors, 100.0 / 'A' stores 1. None of that logic is the problem. The problem is the method name. The abstract or virtual members these overrides target are probably declared as `ApplyBlock`, so `Combine` no longer matches anything, and the `override` keyword turns the mismatch into a compile error rather than a silent new method.

The fix is to rename each override to `ApplyBlock` and keep the signatures and bodies as they are. Renaming the base class back to `Combine` would also compile. But the base name is probably shared by many sibling operator classes, so changing it there would ripple far wider than aligning this one file. Dropping `override` and adding forwarding methods would compile too. That would leave dead `Combine` members and would break virtual dispatch, because callers through the base type would never reach this file's logic. Keeping the exact parameter lists matters: the overloads differ only by the element types of col2 and res, and overload resolution against the base depends on those matching one for one.

I can see seven overloads: byte divisors into sbyte, byte, char, double, float and decimal, and char divisors into long. The summary says its rules apply to "every overload below", so the file probably holds more pairings past these. Every remaining `Combine` override in the file needs the same rename, or the build still fails on whichever one I miss. I should also search for any direct call to `Combine` on this class in case something bypasses the base type. The bodies do not change.

For tests, the key check is that the file compiles and that calls through the base type reach these implementations. Behaviour tests should fix the documented examples for each result type: the byte fit at 510.0 / 2 and the overflow at 512.0 / 2, 'A' from 130.0 / 2, 0.33333334f, 0.333333333333333m, 1 from 100.0 / 'A', and ±Infinity or NaN for a non-marker zero divisor into double. Each should run with `akj` both true and false, so that the rename is shown to leave both branches unchanged.